In the font-listing code, the variable that holds the files found in the fonts folder is just called `list`. That name says nothing about what it holds, so the loop that checks font files is harder to read. It should get a descriptive name, and behaviour should not change.

Right now the code reads the installed font family names through GDI+. It takes every file in `fontsPath` with `Directory.GetFiles`, turns the result into a `List`, and sorts it so the output order stays stable. It then loops over each entry and keeps only `.TTF` and `.OTF` files. The local that holds those paths is named `list`, a generic name that tells the reader nothing, sitting next to `installedFonts`, which does describe its contents. I want to rename it to `fontFiles` so the sort and the `foreach` over `curFontFile` read naturally.

This is a pure rename of a local, so the only places to update are its declaration, the `Sort` call and the loop header. The name `fontFiles` should probably not clash with another identifier in the method, but I should confirm that before building. No behaviour changes, so no new test is needed. Any existing check on the sorted order and the extension filter should still pass unchanged.